The generated binding code in the reward models namespace wraps every JNI call in a redundant cast, writing `((global::Java.Lang.Object) this).Handle` where plain `Handle` would do. Arguments get the same treatment, as in `((global::Java.Lang.Object) p1).Handle`. The noise makes these invoker members hard to read and review, and it hides the JNI call that actually matters. I'd like this file, and the sibling model invokers written the same way, simplified to use the handle directly. Behaviour must not change: same method lookups, same null handling, same reference ownership and the same return values.

Every member in this invoker follows one pattern. It looks up a method ID lazily into a field such as `id_getCurrency` or `id_isExpired` against `class_ref`. It fills a stackalloc'd `JValue` array when there are arguments. Then it calls one of the `JNIEnv.Call*Method` helpers with `((global::Java.Lang.Object) this).Handle` as the target. Object results are wrapped with `JNIEnv.GetString`, or with `Java.Lang.Object.GetObject<IBonusMultiplierModel>` and `JniHandleOwnership.TransferLocalRef`. The one method with a reference argument converts `p1` with the same kind of cast, guarded by a null check, and it calls `GC.KeepAlive (p1)` before returning.

The cast on `this` seems to do nothing at run time. An invoker like this is a `Java.Lang.Object` subclass, so `Handle` already resolves to the handle the cast reaches. The cast only makes the lines long enough that method names and signatures get lost. Before relying on that, I still need to confirm two things in the class declaration. It must really derive from `Java.Lang.Object`. No member in the class, and no interface it implements, may declare its own `Handle` that plain `Handle` would pick up instead. If either check fails, removing the cast would change which handle is passed, so it has to be done first.

For `p1`, the parameter type is the `BoolWrapper` model. It probably exposes `Handle` either by inheriting from `Java.Lang.Object` or through `IJavaObject`. In both cases `p1.Handle` should give the same pointer the cast produced, but I need to check how `BoolWrapper` is declared. The null check before reading the handle stays, so a null argument still becomes `IntPtr.Zero`. `GC.KeepAlive (p1)` also stays after the call, which keeps the peer alive until Java has finished with the handle.

The code suggests a larger alternative. The sibling `OneReward` class already goes through `_members.InstanceMethods` and `JniPeerMembers`, so these invokers could be rewritten in that style. I'm not doing that here. It would change how method IDs are looked up and cached, and it would touch every member's structure. That is a behaviour-bearing change, not the readability cleanup wanted now. So I keep the method-ID fields, their zero checks, the JNI signature strings, and every `TransferLocalRef` exactly as they are. The only edits are the receiver and argument expressions.

The same cast appears in the other model invokers: the bonus multiplier model with `getBaseRateForPrice`, `getValueForPrice` and `getRates`, and the app rewards model with `getCdnWebsiteUrl`, `getStatuses`, `getTrApiKey` and the rest. Those should get the same treatment so the generated files stay consistent. Alongside this, the `OneReward` class can lose its empty `try { } finally { }` blocks and its temporary `__v` locals, and drop the unused `System.Text` import, since they are the same kind of noise. After that I should search the whole bindings project for any remaining `((global::Java.Lang.Object) this)` casts.

There is no new behaviour to test, so the tests should pin down that nothing moved. At minimum, the bindings must compile cleanly, which catches any class where `Handle` does not resolve at all. On a device, calling `getRewardCreditsForAmount` through the invoker should return the same value as before, both with a null `BoolWrapper` and with a real one. Reading `Currency`, `Expiration`, the two expiry flags and the two `IBonusMultiplierModel` properties should also return the same values, and no JNI reference errors should appear.